Changing Domo's skin leaves the Uncle Domo hat or the superhero cape showing on the next skin. Each skin change should fully reset these extras, so only the accessories of the skin being worn appear on the skin changer and the menu mascot.

In SkinChangeScript.ChangeSkin, the method first deactivates the vampire and devil accessories and enables MyRenderer. It then walks a long chain of DomoSkin checks. Skin 21 sets the UncleDomo texture and enables Hat. Another branch keeps NormalDomo and enables Superhero. Nothing in the method ever turns Hat or Superhero off, so once either has been on, it stays on after the skin changes. MenuDomoScript has a related gap: it clears both only on the below-2 branch, so skins 2–20 and 23–27 inherit the previous state. I am fixing that one together with this.

The clean fix mirrors how the accessories are handled. I disable Hat and Superhero at the top, next to the SetActive(false) calls, so every branch starts from a blank state and only the matching branch turns one back on. The alternative, adding disables to every other branch of the deep nest, is fragile. I then drop the comments that describe the never-disabled behaviour.

A test should switch to 21 or 22 and then back to 2 on both scripts, and assert that Hat and Superhero are both off. It should also assert that each is on while its own skin is worn.